When an event is tracked, the record's Volume field receives the bar's LowPrice. A price-level value is therefore logged as volume, so anything reading the event log sees the wrong quantity. The value should be recorded as the planned risk instead.

Right now the record passed to eventLog.Track is filled with labels for volume, bias and confirmation. It then sets Volume from b.LowPrice, RiskAmount from b.ClosePrice, HasRisk from b.IsLong, BarCount from ev.SwingIndex, and TargetReached from whether the state is Historical. The number in b.LowPrice sits next to the risk fields and belongs with them, but it lands in Volume. So the log mixes a price-derived risk figure with whatever Volume is meant to hold. I'd rather put the value in a field named for what it is, PlannedRisk. The alternative is to keep writing to Volume and teach every reader to treat it as risk, which would leave the name misleading.

Once the assignment moves, Volume is no longer set in this initializer and falls back to whatever default the record type gives it. I need to confirm the record type actually has a PlannedRisk property. I also need to check the other code that reads Volume from tracked records, because it will stop seeing this value. The indicator file also gains an EntryEngine alias alongside this change, and I still need to check whether it is related. A test should track one event and assert that PlannedRisk equals the bar's LowPrice, that RiskAmount still equals ClosePrice, and that Volume no longer carries the low price.